Every event provider class (__CallBack, __VoiceButton, __VoiceList, __VoiceEdit, __VoiceSelect, __VoiceCheck) carries its own copy of the same Finalize body. Each copy unadvises every attached sink, releases the connection point and clears the fields. The copies differ only in the sink helper type, and they have already drifted in style: some use explicit Monitor calls, others lock(this) with an early return. I want the teardown to exist once, so that each provider's Finalize is a one-line call. Behaviour must stay exactly as it is now: same lock, same per-sink cookie, same nulling.

Today each provider's Finalize takes the lock on the provider itself. It then checks m_ConnectionPoint, and if that is set it walks m_aEventSinkHelpers, calling Unadvise with each helper's m_dwCookie. Afterwards it calls Marshal.ReleaseComObject on the connection point and sets both fields to null, so a later add looks the connection point up again. The copies in this file use Monitor.Enter/Exit in try/finally. The ones for __VoiceEdit, __VoiceSelect and __VoiceCheck use lock(this) with an early return. These two forms behave the same. The only real difference between the copies is the sink helper type in the foreach.

I'll move the body into one internal static method on a small static class. It takes the provider object to lock on, the connection point and the helper list by ref, and a function that extracts the cookie from a helper. It is generic over the helper type. The lock has to be on the same object add and remove use. Passing `this` in keeps the lock on that object, where locking on anything inside the helper would not. The fields are passed by ref so that nulling them inside the helper actually clears the provider's own fields. That only binds if the fields are declared exactly as IConnectionPoint (from ComTypes) and ArrayList. I need to check those declarations in the other parts of the partial classes.

I considered an abstract base class that holds the fields. These classes are sealed partials that implement their event interfaces, and changing their hierarchy would touch far more than Finalize. The sink helper types probably share no interface that exposes m_dwCookie, so a cookie selector is simpler than introducing one. Each call site writes the lambda with an explicit parameter type. That lets the generic type argument be inferred and keeps the cast that the old foreach performed.

Edge cases stay as they were. With no connection point the helper does nothing. If m_ConnectionPoint is set while the list is null, the foreach throws, exactly as before. If Unadvise throws partway through, the lock is still released in finally, and the fields stay set. That also matches the old code. Calling Finalize a second time does nothing, because the connection point is null by then. The doc comment now lives on the shared method and spells out the lock and the per-sink cookie. The per-class comments go.

In the other file, the three providers switch to the same call, and the `using System` there is no longer needed. Those partial declarations also lose their `: __X_Event, IDisposable` lists. I need to confirm that another part of each partial class still declares those interfaces. Otherwise the explicit event implementations in that file stop compiling. The new file needs usings for System (for Func), System.Collections, System.Runtime.InteropServices and ComTypes.

A test should use a fake IConnectionPoint. It should attach sinks to two different events of one provider and check that Finalize calls Unadvise once per helper, with that helper's own cookie. It should also check that the connection point is released and both fields end up null. A second Finalize should make no further calls, and an add after Finalize should look up the connection point again. With nothing ever attached, Finalize should touch nothing. I'd run this against at least two provider types, to make sure the cookie selector is bound correctly for each.